The report creators each compare the upload type against differently named members of ReportUploadDefs.uploadTypeEnum. This file uses NONE, ALL_VER and INDIVIDUAL_VER, while the other creators use names such as None, Normal, Teams, EachExam, ofForm, UPLOAD, group and GDrive. Because of this, the upload target is hard to read and easy to get wrong. The enum should have one consistent set of names for "no upload", Google Classroom and Microsoft Teams, and every creator should use them.

This creator calls createNotAttendingReport_Test for each test with uploadTypeEnum.NONE, so the per-test pass does no upload. Later it branches on the upload type. If the type is ALL_VER and TestFolderDict is set, it looks up the "全体成績資料" folder and uploads the whole report with Uploader.isUploadReport_all. If the type is INDIVIDUAL_VER, it copies files into an "upload" subfolder for Teams. The same two-branch pattern runs through the other creators, but each one names the members differently. I plan to settle on none, googleClassroom and microsoftTeams in the enum definition and switch every reference to those names. I am not adding a second set of aliases, because that would keep the confusion in place. The enum file probably needs its own edit. I still need to check every caller that passes upTypeEnum in, and grep for any leftover old member names.

Behavior should stay the same. The missing-key throw on TestFolderDict is left alone. I should confirm that the old names really did map to Drive/Classroom and Teams. For example, one frequency creator passed NORMAL rather than None for its per-test call, and it now passes none. A test should pin down that googleClassroom with a folder dictionary uploads to Drive, that microsoftTeams copies into "upload", and that none does neither.